Two magic numbers sit in the Obcom message code. One is the -8004 default parameter for millisecond-typed objects. The other is the 0x7FFF0000 device handle that marks broadcast assignments. Both values are already named elsewhere in the project, so the code should use those shared definitions, so that the meaning is clear and the values cannot drift apart.

The constructor sets Param to -8004 when uObcomType is DataTypes.mS. -8004 is probably the log-scale encoding of zero milliseconds, and PodConst.PodConst.LogZeroMilliseconds carries that meaning. I still need to confirm it holds exactly -8004, so the default does not change.

In the assignment-forwarding loop, the device handle of assignment.Destination is compared against the literal 0x7FFF0000u. The comment explains that such assignments are followed only when the message came from a PC handle. cObcom.uBroadcastHandle is the named version of that value. It needs to be unsigned and equal to 0x7FFF0000 so the comparison type and result stay the same. Using the existing constants keeps one source of truth, which is better than adding private constants in this file.

Behaviour should not change. A test should pin down two things. First, an mS-typed object still starts with Param at -8004. Second, an assignment to the broadcast handle is still skipped for non-PC sources and still followed for PC sources.